The interference warning for arcs does not check the end side of the arc correctly. When a drawing shape crosses only the offset end line at the arc's end point, no warning appears. A shape that does not touch that end can still trigger a warning if it crosses some other line. The same fault is in the tool-offset path check, the plain-geometry check and the variant that uses the larger radius. All three should test the end-side end line so that collisions near the arc's end are caught and false alarms there go away.

Each of the three methods builds several segments around an arc and tests a circle against them. The circle is centred at Pt2Tempx/Pt2Tempy with radius Radius4, or Radius5 in the third method. The test calls JgMath.CulcCrossPointLineAndArc and then WarningChkIsCrossLines on the two returned points. The step labelled as the fourth check, "図面図形と弧の終点側オフセット端線の交点を求める 4", should intersect that circle with the offset end line on the arc's end-point side. At the moment every one of those calls is fed Sl1Pt3X/Sl1Pt3Y and Sl2Pt3X/Sl2Pt3Y.

The naming suggests the Pt2 pair is what the comment means. The Sl1PtN/Sl2PtN variables look like the two endpoints of the Nth offset end line. I read Pt2 as belonging to the end point of the arc and Pt3 as belonging to something else. That is an inference from the names and the comment, so before editing I will look at where Sl1Pt2* and Sl1Pt3* are computed earlier in each method and confirm which pair describes the end-side line. If the Pt3 pair is already used by another check, then check 4 currently repeats that check and never examines the end side at all. That would explain both symptoms: a missed warning at the arc's end, and a warning caused by geometry unrelated to the end.

The fix is to pass the Pt2 endpoints consistently to CulcCrossPointLineAndArc and to both WarningChkIsCrossLines calls. All three calls must use the same segment. Otherwise the intersection points are computed on one line and bounds-checked against another, which gives meaningless results. I considered renaming the variables, or computing the end line inline so the mix-up cannot happen again. That is a larger change across three near-identical methods, though, and the immediate defect is only the wrong operands. Correcting the arguments keeps the structure, and the comments, unchanged.

The same mistake appears in three places. The first method checks the result with ChkPointAngle against targetshape.ToolOffsetPt1..3. The second checks against targetshape.Pt1..3. The third returns true as soon as a crossing lies within the segment, with no angle check. I will fix all three the same way. I also need to check whether any nearby check in these methods, or a sibling method for the start side, has the mirror error of using Pt2 where Pt3 belongs. The remaining ChkPointAngle filtering stays as it is.

There are some edge cases. The circle may be tangent to the end line, giving two equal intersection points. The intersection may fall exactly on a segment endpoint, where WarningChkIsCrossLines' inclusive or exclusive bounds decide the outcome. When the Pt2 and Pt3 lines coincide because the arc is degenerate, the behaviour should not change. In the first two methods a crossing point that lies outside the arc's angular span must still be rejected by ChkPointAngle.

Tests should build a shape that crosses only the end-side offset end line and assert that each of the three methods reports interference. A second shape should cross only the line described by the Pt3 endpoints, clear of the arc's end, and the end-side check should not flag it on its own account. A third case should place a crossing on the end line but outside the arc's angle. That pins down that the ChkPointAngle filter still rejects it in the two methods that use it.